Model mappings loaded from configuration always come back empty, so request rewriting never applies the fleet's model map. The jump-server endpoint resolver also ignores the configured default tenant base URL. Mappings should reflect the fleet's current map, matched case-insensitively, and the resolver should use the configured tenant URL.

Today LoadModelMappings hands back a bare new ModelMappings, so whatever reads it sees no mappings. Meanwhile the status reporter learns the fleet's model map and has nowhere shared to put it. I give ConfigurationService a single ModelMapStore instance as a property, so the reporter writes into it and the rewriter reads from it through LoadModelMappings. Each call copies CurrentMap() into a fresh dictionary with StringComparer.OrdinalIgnoreCase. That way model names that differ only in case still match, and callers can't mutate the store's map. The reporter and the rewriter probably need changing to use this store, and ModelMappings.Mappings must accept a dictionary; both still need a look.

Separately, once _configuration is built in the constructor, I push GetDefaultTenantBaseUrl() into JumpServerEndpointResolver.ConfigureDefaultTenantBaseUrl. That makes the resolver use the configured URL and not its own default. Tests should pin three things: an empty store yields empty mappings, lookups ignore case, and a later update to the store shows up on the next load.